The project installer code still compares against the old `ProjectCreationMode` names: `DemoProject`, `NewProject` and `ImportAQCProject`. Across the project manager the enum is now used with the names `Demo`, `Default` and `ImportAQC`, and the `Project` constructor already sets `Default`. This file has to follow those names so it compiles again. Demo installs, new projects and AQC imports must keep sending the same usage messages and taking the same paths as they do now.

At present the installer's background work reads `Project.CreationMode` and branches on it. When the mode is `DemoProject` it records `isDemoInstall`, sends "Installing demo", sets `Project.Id` to 1 and builds a default folder path. `NewProject` sends "Creating new project" and `ImportAQCProject` sends "Importing AQC". The completion handler uses `ImportAQCProject` to compute `isAQCImport`. The `Project` constructor now uses `ProjectCreationMode.Default`, and its doc comment says loaded projects report Default as well. So the old member names probably no longer exist on the enum and this file will not build. The mapping I'm going with is that `Demo` replaces `DemoProject`, `Default` replaces `NewProject` and `ImportAQC` replaces `ImportAQCProject`.

I'll only rename the identifiers and keep every branch, message string and assignment exactly as it is. Adding aliases on the enum would keep two names for each meaning, which is worse. One edge case: a project loaded through XmlSerializer also reports `Default`, because CreationMode isn't serialized. If such a project reaches this installer it takes the "Creating new project" branch. That was not so under the old names, where the constructor set `SCRATCH` and matched none of these branches, so I should confirm that `Default` really means the same as the old `NewProject`. I'll also grep the rest of the solution for any remaining `DemoProject`, `NewProject`, `ImportAQCProject` or `SCRATCH` references. A test should pin that Demo mode sets Id to 1 and marks the demo install, and that ImportAQC sets `isAQCImport` in the completion handler.